The 085 reference translator cannot build against the old XPath parser. It needs to hand the parser the list of catalog references it exposes, and it parses over its own reference context, which is not an IXPathable. The parser's surface should accept both so the translator compiles.

Today the old parser class exposes only eval(IXPathable, string, IExpressionFactory, object). That overload throws NotSupportedException because the grammar (xpath.g) is not in the tree. 085's ReferenceTranslator has two needs the parser does not meet. It sets a list of CatalogReference on the parser, and it calls eval with an XPathReferenceContext, which is not an IXPathable. I'll add a settable AllDetectedReferences list property and an object-typed eval overload that casts with "as" and forwards to the existing overload.

Forwarding keeps one code path, so behaviour stays the same: every call still ends in the NotSupportedException. A context that is not an IXPathable becomes null, but the target throws before it ever reads the argument. The property is never filled here, so readers would see whatever the translator assigned, or null.

Overload resolution needs a look. An IXPathable argument should still bind to the typed overload. A test could assert that calling eval with an object context throws NotSupportedException, not a cast or null error.